The stack-buffer recovery step that settles which field a value-type buffer fill owns, using a phi-guarded first load, cannot yet unwrap move chains, resolve operand types or confirm that the guarded field reads four bytes. It needs these checks so it recognises the fill correctly.

The method ends by setting fill.OwnField to the first candidate and fill.Capture to firstLoad, then returning true. Before that, the guard matching needs three small questions answered: what a value is once moves are stripped, what type an operand has, and whether a candidate field is the four-byte read the guard expects. PhiGuardContext probably already holds that logic in UnwrapMoves, ResolveType and MatchesGuardedField, but only when given the phi, the definitions, the method and the fill. The field check also needs the guarded value.

I am adding local functions at the end of the method rather than building one shared context up front. Each local function builds a fresh PhiGuardContext from the captured locals when it is called, so it sees their current values, including fill and guarded, if they are reassigned during matching. Building the context is cheap. Only the field check passes guarded, because the other two do not depend on it. A test should cover a phi whose operands go through moves and a candidate field whose width is not four bytes, and should check that only the matching field becomes OwnField.